The browser window form is cluttered with explicit `(object)` casts wherever it checks something against null or compares forms. This happens in Dispose, the activate, deactivate and closing handlers, and the progress and busy handlers. The casts make simple conditions such as "is there a parent window" or "am I the active MDI child" harder to read, and they hint at some special comparison that isn't really there. The conditions should be written plainly. Behaviour must stay exactly the same: the same progress updates, wait-image toggling and disposal, under the same conditions.

Every null check and identity comparison in this form casts its non-null operands to `object` first. Examples are `(object)Components != null`, `(object)this.ParentWindow != null`, and `(object)this.ParentWindow.ActiveMdiChild == (object)this` in OnClosing and the progress handler, with its negated form in HandleBusyChanged. The casts force reference comparison. That only matters if one of the types involved defines its own `==` or `!=` operator. Otherwise the compiler already picks reference equality, and the casts are just noise around conditions that decide whether to touch `SetProgress` and `ShowWaitImage` on the parent window.

My plan is to drop the casts and keep each condition otherwise identical. That means the same operands, the same short-circuit order with the null check on `ParentWindow` before reading `ActiveMdiChild`, and the same grouping parentheses. I'll leave things like `ReferenceEquals` alone. The point is readability, and with no operator overloads the plain operators mean exactly what the casts meant. The one thing I must check first is the declared type of `ParentWindow`, and whatever type `Components` is declared as. If either defines an equality operator, removing the cast would quietly change which comparison runs. `ActiveMdiChild` is a `Form`, and comparing it with `this` should stay a plain reference comparison, but I'll confirm nothing in between adds an overload. Nothing outside this file should need to change.

There's not much new behaviour to test, so the tests should pin down the existing behaviour. With no parent window, activating, deactivating, closing, or raising a progress or busy change must not throw. With a parent window where this form is not the active MDI child, progress and busy changes must not reach the parent. When this form is the active child, `SetProgress` gets the reported maximum and progress. Dispose with a null `Components` must not throw.